The Clique Retire screen decides whether saving a configuration or removing a locker worked by comparing the server's response code with the bare number 1001. Other view models judge success through named status values that differ from one screen to the next. Every screen should test for success the same, readable way, so the rule lives in one place and cannot drift between screens.

In this view model, three calls compare the response against the literal 1001: the update of CliqueRetireConfig, the insert through "cliqueretire/insere/cliqueretireconfiguracoes", and the locker removal through "cliqueRetire/remove/cliqueretireusuarioebox". Each one shows the success message, or removes the locker from the local list, only when the code equals 1001. A null response or any other code counts as failure. Elsewhere the same check is written as ServiceStatus.Success or Core.Enums.CodeMessage.Success. So there are at least three spellings of one rule, and a magic number that readers have to decode.

I'm switching all three checks to ServiceResponseCode.Ok from SyraBex.Core.Domain, which means adding that using. The other view models are being moved to the same name, so that name becomes the one way to test for success. Keeping ?. preserves the null-response failure path. I need to confirm that ServiceResponseCode.Ok matches the value 1001 and compares directly with the Code property's type. Otherwise every save on this screen would report failure. A test should pin down that a 1001 response still shows "Suas informações foram atualizadas!" and removes the locker, while null or other codes do not. The comments that mention 1001 stay accurate only if Ok really is 1001.